The chat panel works out a user bubble's image size in two separate places. One is the height pass that sizes the whole chat history. The other is the render pass that draws the bubble. Each has its own copy of the 80 px scaling rule and its own copy of the 6 px image-to-text gap. If either copy is tuned and the other is not, the computed scroll height drifts from what is drawn. Then scrolling and bubble placement go wrong. I want a single definition of how a user message's image is sized and spaced, used by both passes, so they can never disagree.

Right now `ImageAreaHeight` returns zero when the message has no image or no thumbnail. Otherwise it scales the thumbnail so its longer side is 80 px and adds 6 px when text follows. Its own doc comment says it mirrors what RenderChatHistory draws. The render path in the user-bubble branch recomputes the same scale inline with a local `maxImageSize` constant. That gives `imageAreaWidth` and `imageAreaHeight`. It then builds `bubbleHeight` from the text height, the image height, and its own 6 px gap condition, `imageAreaHeight > 0 && textSize.Height > 0`. The two agree today only because someone kept them in step by hand.

The underlying need is a single owner for the sizing rule. I'll pull the scaling into a helper, `ScaledImageSize(msg)`, that returns a `SizeF`. It returns `SizeF.Empty` when there is no image or thumbnail, otherwise the scaled width and height, and it keeps the existing comment about the 160×120 to 80×60 example. `ImageAreaHeight` then builds on it and adds the gap only when the scaled height is positive. The render path takes its width and height from the same helper. Its bubble height calls `ImageAreaHeight(msg, textSize.Height)` instead of repeating the gap logic.

I could have had `ImageAreaHeight` return both dimensions, or have the renderer work backwards from the area height. But the renderer needs the raw width for `actualBubbleWidth` and the raw height to place the image. Both without the gap. Returning a `SizeF` from one function and layering the gap on top keeps the two concerns apart. Each caller reads what it needs without unpicking padding. I'll leave `imageAreaWidth` and `imageAreaHeight` as locals in the render branch, since the drawing code below probably still uses them by those names. That needs a quick check.

Edge cases: with no image the old height helper returned 0 outright. The new one returns 0 because the empty size has zero height, so nothing changes there. The gap condition is the same in meaning: 6 px only when both an image and text are present. An image with empty content gets no gap, because `textSize` is zero in that case. A degenerate thumbnail with zero width or height would divide by zero in both old and new code. The behaviour is no worse than before, and I'm not widening scope to fix it. Small images are still scaled up, which the comment states on purpose.

For tests, I'd pin down that `ScaledImageSize` maps 160×120 to 80×60 and 40×20 to 80×40. It should return empty when `HasImage` is false or the thumbnail is null. I'd also pin down that `ImageAreaHeight` adds 6 only when text height is positive and the image exists. Most importantly, for a mix of messages, the height used in `RecalculateTotalChatHeight` should equal the bubble height the renderer computes. That is the invariant this work exists to protect.